C3 units can start a new missile volley while the previous one is still firing, so volleys overlap and more missiles go out than the attack interval should allow. Each C3 should fire one volley per reload cycle, and only fire again once it has reloaded.

The attack path starts the FireMissle coroutine, which releases missiles 0.3 s apart. When the volley finishes, it schedules ReloadMissle for ATTACK_INTERVAL * 0.25 later. Nothing at the launch point marks the unit as not ready, so isMissleReady probably stays true for the whole volley. A later attack call can then start a second coroutine on top of the first. The IsInvoking("ReloadMissle") guard only stops reloads from stacking when volleys overlap. It hides the overlap instead of preventing it.

I will clear isMissleReady right before StartCoroutine, so the unit counts as unready from the moment it commits to a volley. Clearing it inside the coroutine would put the state change further from the firing decision. I will keep the IsInvoking guard as a cheap defence and reword its comment to match the new behaviour. One edge case needs a look: if the coroutine is stopped partway through, for example when the unit dies, the reload is never scheduled and the flag stays false. A test should call the attack path repeatedly during a volley and check that only one volley runs. It should also check that isMissleReady is true again after the reload delay.